The float and ASCII accessors that read a message's data bytes are harder to read than they should be. The float one uses compound additions on a fresh buffer, which looks like accumulation. Tidy both so the intent is obvious, with the decoded values unchanged.

GetDataFloat allocates a new four-byte array and fills it from _DataBytes in reverse order, index + 3 down to index + 0, before handing it to BitConverter.ToSingle. Each slot is filled with `+=`. Because a new array starts at zero, adding a byte to zero gives that byte, so the result is correct. The `+=` still reads as if bytes were being summed or merged, and that is a trap for anyone who later reuses the buffer. Plain assignment says what actually happens: a byte-order reversal copy. I am keeping the explicit copy rather than reaching for something like Array.Reverse, because the index-by-index form makes the mapping easy to check.

The ASCII helper stores its result in a local only to return it on the next line, so I return the trimmed string directly. The NUL trimming stays the same. Neither edit should change output. A test should pin this down: a known big-endian float pattern at a non-zero index still decodes to the expected value, and a zero-padded ASCII field still comes back trimmed.